Objective standings do not reliably break ties. When two bowlers finish on the same total, whether they go through the last-game tie-break depends on the order they appear in the list. One can be left sharing a rank it should have lost. Ties should always be resolved, and only within the ranking group when the objective is gender-split.

In the standings loop over ret.Bowlers, each bower gets its Rank, and in the same pass its IsRankEqual flag is set. The flag counts bowlers in the same ranking group whose Rank equals this one. Bowlers later in the list have not been ranked yet in that pass, so their Rank is probably still unset or stale. An earlier bowler tied with a later one therefore sees no match, is not flagged, and skips the tie-break below. The result depends on list order, not on scores.

The least disruptive fix is to finish the rank loop first, then run the IsRankEqual computation and the tie-break in a second foreach over ret.Bowlers. The rank formula, both average and total, and the gender-split condition stay as they are. A test should enter two same-gender bowlers with equal totals but different last games and check that the later one in the draw can win the tie-break. It should also cover a gender-split objective, where a woman on a lower total still ranks first in her group, and a points-based objective.